The key-pad control in CalnoRix has two problems. Its resize handler never passes the event on to the base class, so anything that depends on standard resize notification gets nothing. Its fallback drawing path creates a font and a brush on every paint and never releases them. On a constrained device those GDI objects pile up over time. Resizing should behave normally, and painting should not leak.

Today OnResize recreates bufferGraphics with base.CreateGraphics() when it needs to, but it never calls base.OnResize(e). The Resize event never fires, and subscribers and the control's normal resize handling are bypassed. The fix is to call base.OnResize(e) at the end, after the buffer has been rebuilt. That way any handler that runs already sees the new buffer. The calendar control needs the same call. In the state where keys are not drawn, the paint code writes "calnorix40" at (3, 3) with a new Font and a new SolidBrush created inline. Neither object is disposed, so each repaint leaks them.

I could cache the font and brush as fields, but that means tracking changes to this.Font and adding dispose logic. Wrapping both in using blocks around the single DrawString call is simpler and keeps the cleanup local. A test should check two things: that resizing raises the Resize event, and that repeated paints in that state do not grow the GDI object count.